The step that trims the horizontal and vertical candidate rows around the starting tile in the match check is hard to follow. Each axis runs two loops over the same cells, one of them walking inward from the far end. The rule is meant to be simple: a gap on either side cuts off everything beyond it. It should read that way, with no change in which tiles count as a match.

Each candidate row, rowX and rowY, holds 2·amount−1 slots with the starter at index amount−1. Right now the first loop walks left from the center and clears a slot when its inner neighbour is null, so it already propagates a gap outward. The second loop then covers the whole row again. Its negative half walks from the far left inward, which does nothing useful after the first loop. Its positive half walks right from the center, which is the only place the right side gets trimmed. As far as I can tell the result is correct, but it takes effort to see why. The left side is handled twice in opposite directions, and the same shape is repeated for the Y axis.

I'll replace both loops per axis with one loop from j = 1 to amount−1 that clears center−j if center−j+1 is null and center+j if center+j−1 is null. Both sides then move outward in lockstep. The center is never cleared, and the starter slot at j = 1 is only read. This mirrors the old behaviour, so the removal loop that follows needs no change. A test should place a gap right next to the starter and a gap at the far end, on each side and on both axes. It should check that only the contiguous run survives.